The launcher's resource update gets stuck or gives up too early. After the "nothing to download / error" dialog is closed and the retry button appears, the waiting check never ends. A file whose MD5 does not match is only logged and dropped, so the update cannot finish. A request that times out just stops the loop. What is wanted: retry starts one clean new check, and bad or timed-out downloads are fetched again until the server's file is right.

In both update paths, the dialog callback stops HTTP, sets the info text and shows the retry button, then waits on `while (isNoneSize)`. Nothing in that callback clears `isNoneSize`, so the coroutine hangs. If the flag ever were cleared, it would fall through into the download flow while the retry button starts a second check. I clear the flag in the callback and `yield break` after the loop, so the retry button owns the next attempt. The alternative is to let the old coroutine carry on, but then two checks race each other.

For MD5 mismatches, one download callback only logs and breaks. I call `DownFileHttp` again with the request's original URI and local path. In the polling loop, a mismatch currently just sets and logs a status message. I set `state` to `HTTPRequestStates.Error` so it takes the same retry route as a failed request. I'd rather reuse that route than build a second retry path. On timeout I abort the request and `continue` instead of `break`, so the abort shows up as a request state the switch handles. I still need to check the loop's exit condition and `timeBegin` handling, so that `Abort` isn't called over and over before the aborted state is read. The pack managers also need to report failure through `failback`, and `HttpSocket` must stop swallowing it, or these retries never fire. A test should serve a file with the wrong content and check that it is requested at least twice, that the bad copy is not kept, and that the update still completes.